The Achievements setup passes plain literal descriptions through string.Format with no arguments. Examples are the "Fat Cat" and "Opportunist" rainbow achievements. The wrapper adds nothing, misleads readers into looking for placeholders, and is brittle if a brace ever appears. The text should stay exactly as it is now, just without the needless formatting call.

The rainbow cube entries in the achievements list build their descriptions with string.Format around a fixed literal. The "Fat Cat" text is "Destroy 5,000 Rainbow Cubes\n+5% DPS" and the "Opportunist" text is "Shoot 1,000 Rainbow Balls\n+5% DPS". Neither has any arguments or placeholders, so Format just hands back the same text after parsing it. It also throws if someone later adds a literal brace. The same pattern shows up in the Cooldown ability description, and I'm cleaning that up alongside this as part of a general tidy-up.

The fix is to pass the literals directly. Other entries in this file that do interpolate values should keep string.Format, so I'm only touching the zero-argument calls. There's no behaviour change: the strings, including the "\n" line break and the commas in the numbers, stay byte-for-byte identical. A test, if one exists, only needs to confirm that both achievement descriptions still equal those exact literals.